Buying a magic item with the `ads` buy type, meaning the player has already watched an ad, does not grant it for free today. It falls through to the coin price, so the player is charged or refused after watching an ad. A watched ad should grant the item and take no coins.

Today `TryAddItem` returns true at no charge when the item is already held. It grants the item with no coin check only for `eMagicItemBuy.ad_only`. Every other buy type, `ads` included, goes to the `GetPrice`/`UseCoin` path. The old "adsOrCoin" comment suggests someone meant to deal with ads there but never did. As a result, an item bought after a watched ad costs coins, or fails when the player is short. I plan to widen the free branch so it covers both `ad_only` and `ads`. I will also fix the comments and the summary so the coin path is described as coin only. I won't add a separate `ads` branch, because the behaviour is exactly the same as for `ad_only`. The coin path stays unchanged for the remaining buy types.

The existing test only checks `ad_only`, so I am renaming it and extending it. It should grant `jokercard` with `ads` and confirm `HasItem`. It should also check that `GLOBAL_SM.coinCnt` stays at 0, so the test pins down that no coins are spent.